A Geoprocess instance reports completion only for its first asynchronous run. Later runs on the same instance never raise GeoprocessExecuted, so callers that reuse one instance for several tools miss completions or hang. Every run should report its completion.

Right now the constructor is the only place that attaches GeoprocessingToolExecuted to _geoprocessor.ToolExecuted. The completion path detaches it after the first run finishes. Nothing attaches it again, so the second ExecuteAsync or Execute on the same instance runs the tool with no handler listening, and GeoprocessExecuted never fires. I could stop detaching in the completion path. But that detach probably exists so a finished instance doesn't keep reacting to geoprocessor events, and I'd rather keep it. So I'll subscribe at the start of both ExecuteAsync and Execute, before the try block.

I unsubscribe first, then subscribe. The first run still has the constructor's subscription, so a plain += would attach the handler twice and raise GeoprocessExecuted twice. The -= makes the step idempotent. The class summary needs updating to describe per-run attachment. A test should run two tools in sequence on one instance and assert exactly one GeoprocessExecuted per run, including the first.